The cash desk view cannot register a payment receipt and finish the payment. The server should register the receipt and the prepared receipt it returns should be printed. After a successful registration the selected account should show fresh data. After a card payment (one that carries a bank transaction reference) the POS busy state, the overlay and the pending action mode should be cleared. If registration throws, the error should be reported and the cashier told in Croatian that the transaction was not saved. The wallet pre-payment actions on the account also need to build against the account-action service as it now stands.

The cash desk view has the wallet pre-payment actions. Each builds a dto, returns false if it is null, and calls AccountActionService.CallApiHubAsync inside a using block. AccountActionService is now a plain subclass of ApiHubConnectorBase. It probably is not disposable, so the using blocks probably will not compile. I drop the using and keep a plain local with the same braces around the call, so the calls themselves stay the same. The service currently warns the user and returns default, so the callers get a null response. How each caller treats that response still needs a look, but that is outside this step.

The missing part is one place that takes a UxCashDeskReceipt and registers it. RegisterReceiptAndPrintAsync already exists: the server registers the receipt and that method prints the prepared receipt it returns. I wrap it in a new private RegisterReceiptAsync that returns a bool, so the action code can branch on success. I do not repeat the busy-state and refresh handling at each call site.

Cash and card payments differ. I take the RRN from ReceiptPaymentInfo.BankTransactionInfo.TransactionId, but only when registration returned true. Otherwise the RRN counts as empty. A non-blank RRN means a card payment. In that case I call SetPosBusyState(false) and HideOverlay() and set _currentActionMode to null, because the terminal flow has finished and the view must not stay locked. Without an RRN, success is simply the registration result. Only on success do I await RefreshSelectedAccountAsync and return true, so a failed registration never reloads the account or clears the card state.

Edge cases: a null receipt returns false at once. Any path through the null-conditional chain with a missing payment info or bank info falls back to an empty string and is treated as cash. Any exception is sent to SentrySdk.CaptureException. The cashier then sees "Greška pri spremanju" / "CashDesk transakcija nije spremljena" through InfoMessagesManager.AddError. That call sits in its own try with an empty catch, so a failure in the alert path cannot escape. The method then returns false. I keep ConfigureAwait(true) throughout, because the continuation touches UI state. A failed cash registration leaves the busy state and overlay as they are. I leave that to the callers and should check that they handle it.

A test should pin down four cases. A null receipt returns false and does nothing. A false registration returns false and does not refresh. A card receipt with a TransactionId clears the busy state, the overlay and the action mode and then refreshes. An exception from registration returns false and raises the Croatian error. The view is hard to test on its own, so this may need a seam around RegisterReceiptAndPrintAsync and the refresh. I should also make sure the project builds now that the using blocks are gone.